The project folders no longer carry numeric prefixes such as 001_ and 002_, but doc comments in the tests and the program still refer to projects as "001" or "002". Those numbers now mean nothing to a reader and should be replaced with the project names, so the comments stay understandable.

The EF test file's summaries still refer to projects by old numbers. One says the fresh-database fixture serves "the EF services of 002". Another says EFConnectionTests starts with "001's App.config". After the rename, 002 is EFDBConnection and 001 is WpfInventory. The program's registration comment has the same problem with 002 and 005. The 005 project is now WpfInventoryCommonServices. The shared test helper ShippedSettings also still builds a path through "001_WpfInventory". That path has to change, or after the search walks up to WpfInventory.sln, XDocument.Load will look for App.config in a folder that no longer exists. The comment on that helper needs the same rewording.

In this file only the wording changes. No test logic depends on it. I will write the project names in place of the numbers rather than drop the references, because the comments explain which project's services and settings the tests use. I should probably search the whole solution for any remaining numeric project prefixes.